Using XmlSerializer with the Line type from Morphing fails today, so lines cannot be saved to or loaded from XML. A Line should write to XML and read back with its endpoint and squared length intact, so that morph line sets can be persisted.

In Line, the public Vector2 field PQ carries [XmlAttribute]. Vector2 is a structured type, not a simple value, and XmlSerializer rejects attribute mapping for complex types. That is probably why building a serializer for typeof(Line) throws before any data is written. LengthSq is a double, so it can stay an attribute. The private _P and _Q fields also carry [XmlAttribute], but XmlSerializer ignores private members. Their round trip probably depends on public accessors such as Q, and that still needs a look. The smallest fix is to make PQ an [XmlElement] so Vector2 is written as a nested element. Dropping PQ from serialization would also work, but that changes the shape of the data more than needed.

The test should serialize a Line from (1,2) to (4,6) into a StringWriter and read it back. It should then check that Q comes back as (4,6) and that LengthSq is 25, since the offset is (3,4). This confirms both that the serializer can be built and that the values round-trip.